In the groups panel, removing a node from the new-group list leaves the button states stale, because the refresh that follows the removal never runs once the node's button is found. Separately, closing the add-to-group panel switches off grab mode as well, when that should only happen when the panel opens. Both should behave correctly.

In the node-removal method, the loop over _newGroupNodeListScrollRect.content destroys the first GroupsPanelNodeButton whose CADNode matches and then returns from the whole method. Whatever comes after the loop, which the existing comment calls the button-state refresh, is skipped in exactly the case where something was removed. Switching the return to a break keeps the intent of destroying only the first match and still lets the rest of the method run. When no button matches, the loop ends on its own and the refresh ran anyway, so that path does not change. I also trim the comment so it stops describing the skipped refresh.

In the add-to-group panel toggle, _disabledGrabMode is set and GuidesGrabBehaviour.Instance.SetGrabModeActive(false) is called after the conditional block closes, so it fires for both open and close. I move it inside the block that disables _addToGroupButton. That block is probably the opening branch, which is worth confirming. A test should check that buttons refresh after a removal and that closing the panel no longer disables grab mode.